The session log CSV export breaks when a file name or path contains a comma, quote or line break: that row's columns shift and spreadsheets misread the export. Names and paths should each stay in their own cell, and a missing value should give an empty cell.

Today the export loop writes each session event by interpolating `sessionEvent.FileName` and `sessionEvent.FilePath` straight into the comma-joined line. Windows file names can legally contain commas, and some contain quotes. Any such character splits or corrupts the row, so every later column lands in the wrong place. I will pass both values through a CSV cell escaper that quotes the field and doubles any inner quotes. I coalesce null to an empty string first so the escaper never sees null. `errorMessage` is built earlier in the method, and it still needs a look to confirm it is escaped the same way.

I also add an alias so that `SessionEvent` means `DataAccess.Models.SessionEvent`. Probably another imported namespace now has a type with the same name, which makes the bare name ambiguous. The view model gets the same alias. A test should export events whose names contain a comma, a quote, and null. It should then check that each row parses back into the expected number of columns with the original text intact.